The roster client interface has End methods for creating contact or company rosters, adding contacts or companies, updating members and merging, but it has no way to start those requests. Callers cannot begin a long roster operation in the background, follow its progress and cancel it. The begin side should be available to clients.

IRosterDB currently declares EndCreateContactRoster, EndAddContactToRoster, EndAddCompanyToRoster and the other End calls, each taking a request id. Nothing on the interface hands out that id, so the async API is only half there. I'll declare a matching Begin method for each operation, and each one returns a Guid request id. For create I pass a Roster plus contact or company ids. For add I pass a roster id plus entity ids. For updating members I pass a RosterMember list, and for merge I pass a Roster plus the source roster ids.

In the application-side RosterDB, the create and add variants can share one private helper. It builds RosterMember entries for the given entity type, runs them through the service's UpdateRosterMembers in the async request cache, and then returns the stored roster. UpdateRosterMembers and Merge on the service need progress and cancellation parameters, and the per-member loop checks the cancellation token.

A test should start from an empty roster and run the whole chain from begin to end. It should check that members come out right after create, add, removal and merge, and that a removed member shows up in FindDeletedRosterMembers. It should also cancel a request while the member table is locked, check that End throws OperationCanceledException, and check that no members were stored.